Dates of birth don't survive editing on the customer and worker forms when running under Mono. A date typed into the DOB box, or picked from its calendar, isn't written back to the record. Emptying the box doesn't clear the stored date either. The data source null value defaults to DBNull on Mono, and that fails on dob. The result is that saved accounts silently lose or keep the wrong birth date. Typed, picked and cleared dates should all reach the database, and reopening the record should show them. The masters tests should cover this so it stays fixed.

Right now the test helper Enter only accepts a gbNumBox. It sets the Text and then invokes Control.OnValidating by reflection, which is how the number box commits its value. The customer and worker tests never touch txtDOB, so nothing checks that a date makes the round trip. The forms bind txtDOB.Value to dob with formatting on and Nothing as the null value. That only sets the null value for the control side. On the data source side, Mono's default is DBNull, so clearing the box tries to push DBNull into dob and fails.

There is a second cause. .NET bindings write back on validation, but Mono's bindings write back only when a ValueChanged event fires, and gbDateBox has no such event. I'm adding a public ValueChanged event and raising it in two places: when a date is selected in the calendar, and where typed text is parsed or emptied. I'm also setting DataSourceNullValue = Nothing on both forms' DOB bindings. In the account loader, dob becomes CDate(dr("dob")) so the property gets a real Date rather than whatever type the reader returns. I could have forced writes from the test with BindingContext or WriteValue, but that would hide the Mono behaviour the forms actually meet at runtime.

For the tests, I'm widening Enter to take a gbTextBox so it works for both the number and date boxes. The date box probably only treats text as a manual edit after a key press. So Enter raises OnKeyDown with Keys.D1 before setting Text and validating. Without that, the typed text may be ignored.

The customer test should enter "12/05/1990" and save. On edit it should assert that txtDOB.Value is New Date(1990, 5, 12). That string only parses to that date under a day-first short pattern, so the culture the tests run under matters. I'll need to check that it matches, because gbDateBox reads CurrentCulture's ShortDatePattern. The test then empties the box with Enter(c.txtDOB, "") and saves. A count query should find exactly one row where dob is null and the title is 'Asha R. Rao'.

The worker test should exercise the calendar path. It gets the non-public DatePick property of gbDateBox by reflection and raises OnDateSelected with 9 March 1985. After editing, it checks that Dob comes back as that date. Together these three cases cover the typed, picked and cleared paths, the typed and picked through save and reload, the cleared through save and a count query.